In the user-rights check inside UserMutationLogic, the collection of right numbers that differ between the old and new user record has the meaningless name `list2`. This makes the logic that clears rights an outside admin lacks hard to follow. Rename it to say what it holds, with no change in behavior.

The code takes the numbers 1 through one past the column length of IUserCl.DeloRights, drops the numbers in `rights`, and keeps those where IsRightNumberChanged is true. If any remain, it calls CheckBaseUserRightsAsync. Then, when the edited user is not within the current admin's scope (IsMyUserAsync returns false), it narrows the set to the rights the current user lacks and stores them in clearAbsoluteRightsList. The name `list2` says none of this, and the value is not even a list. It is a lazy sequence that Any and the later Where each enumerate.

I am renaming it to `changedRights`, after the filter that defines it. I am leaving the lazy sequence as it is rather than materializing it, because that would be a separate change and not a rename. Nothing else in the method changes. Existing tests on clearing rights for out-of-scope admins should pass unchanged. Similar renames are going into other files at the same time.